Permission checks on a signed-in user are awkward to read. Today every caller has to hand the user to the static helpers on `Access`, for example `Access.Can(user, menu, …)` or `Access.CanPerform(user, action, …)`. View models and tests should be able to ask the user directly, as in `user.Can(menu)` or `user.CanPerform(action)`. The answers must stay exactly as they are now, and existing static calls must keep working.

`Access` is a static class. `Can` first checks the platform, then gives the UserManagement menu to admins only, then looks at delegate ids and factory grants. `CanPerform` rejects actions that are not defined and only allows ApproveAttendance on AccessaX1. Both take an `AppUser` as their first argument. Because the class is static and non-nested, I can turn these two into extension methods just by marking `user` with `this`. The class looks like it already qualifies, but I still need to check it is not generic. This is better than adding instance methods to `AppUser`, which would pull the rules into the model, and better than adding wrapper overloads, which would duplicate the signatures.

Existing `Access.Can(user, …)` calls still compile unchanged, and the optional `platform` and `factoryId` defaults carry over. I should check that no other type brings an extension or instance method with the same shape into scope, since that would make calls ambiguous. A test should confirm that the extension form and the static form give the same answer, for example for the admin set up in the new presentation fixture.